The level count is hard-coded as 100 in the finish popup. When a level is done, this count decides the next level and whether play goes back to the map. The code breaks as soon as the number of levels changes. The popup should follow the game's configured level count, so the last level wraps or returns to the map correctly whatever that count is.

Right now the next-level logic in FinishUI compares Registry.currentLevel against the literal 100 in three places. It does this when computing nextLevel in the non-mini-game exit path, and again in NextBtnPressedResumeAfterAdv. That second method also uses `>= 100` to decide between BackToMap(true) and moving on. Other parts of the project are switching to Registry.numbOfLevels for the level arrays and the orb counter. Once they do, a leftover 100 here would get out of step: with fewer levels the popup would try to load a level that doesn't exist, and with more it would send the player to the map too early.

I am replacing each literal with Registry.numbOfLevels and keeping the same comparisons. `<` is still used for wrap-to-1, and `>=` still triggers back-to-map, so only the bound moves. The comments that mention "level 100" are now out of date and should probably say "last level". A test should check that at currentLevel equal to numbOfLevels, nextLevel is 1 and BackToMap runs, and that one level below that it advances.